When assignments are loaded from the database rows, the peak units value on each assignment does not match its actual units. An assignment at 50% units should report a peak of 0.5, but it does not, because the peak is taken before the row's units have been read. Peak units should always reflect the units loaded for that same assignment.

In the assignment loading loop, AssignmentPeakUnits is computed as Units.Percent / 100M straight after ActualFinish is set. Units is only filled further down, from ASSN_UNITS divided by 100.0 into a new MPPPercent. So the peak is read from whatever Units holds before this row's value arrives, probably an unset or default value. That is an ordering bug, not a formula bug. The formula stays as it is.

The smallest fix is to compute the peak right after Units is assigned. I prefer that over working the peak out from the raw ASSN_UNITS column a second time, because the peak then follows Units by construction and the divide-by-100 rule lives in only one place. No other field in that block reads Units, so moving this one assignment changes nothing else in the loop.

A test should load a project in which one assignment has known units and check its peak. In the existing fixture the assignment on tasks[3] should give exactly 0.5m. That value proves the peak comes from this row's units and not from a stale or default value.